Printing a network diagram from the web, where the diagram is never shown on screen, draws the task boxes without properly sized text. The printed boxes should show their text in a font matching the print's zoom, as the desktop screen does.

When this print code draws a page, it loops over pin.Tasks and calls NetworkTask.Draw with e.Graphics, the position and pin.Zoom.X. The boxes' text uses the shared static NetworkTask.font, which only NetworkDiagram.Draw sets, sized for the screen. A diagram the web prints is never drawn on screen, so it has no such font. Even on the desktop, the font left behind matches the screen's zoom, not the print's. Elsewhere, the code that relies on Global.app is being made to work without a main window, and this is the matching gap for text.

Rather than add a font parameter to every Draw call, I set NetworkTask.font just before the page's tasks are drawn, the same way Draw does it. I call FontForHeight with a bit under a quarter of the box height, SizePixels(pin.Zoom.X).Height / 4.5f, at pin.Zoom.X. I take the size from the first entry in NetworkDiagram.Tasks, so I need a guard for when that collection is empty. Because the font is static, the print leaves it at the print's size. I probably rely on the screen's Draw to reset it on its next paint, but that still needs a look. A test should print a diagram that has never been shown and check that the boxes carry text scaled to the print zoom.